The page-fetching helpers in SumGetCls always announce themselves as Internet Explorer 8 on Windows 7. That hard-coded, long-obsolete browser string can make servers send legacy markup or treat the request differently. Requests should go out without it. The helpers also need test coverage: content extraction, regex joining (including no matches), tag and whitespace stripping, link collection, file append, and failed fetches returning an empty string.

Both request-building paths create an HttpWebRequest and set UserAgent to a fixed IE 8 string. They then apply cookies or a CookieContainer, the referer and, in the second path, the timeout. The fixed string is a stale browser identity that every request carries whether or not it helps. I am dropping it in both places rather than swapping in a newer browser string, which would go stale in the same way. Cookie, referer, timeout and cookie-container handling stay untouched. Whether any target site depends on a browser-like agent still needs a look at the callers. The failed-fetch test only checks that an unreachable address yields "" from GetHtmlCode and GetPageCode, so it does not depend on headers.

GetRegexString currently sizes an array from Mc.Count, fills it by index and joins it with the legacy Join. For zero matches it relies on Dim Arr(-1) producing an empty array, which works but reads oddly. I am collecting the matches into a List(Of String) with For Each and joining with String.Join(vbCrLf, ...). The result is the same but plainer, and the empty case is obvious. The early exit for an empty input stays. Tests should pin down that every match comes back in order, separated by vbCrLf, and that text with no match returns "".